The static accessor that returns the config table is called as if it serialized data, but it only gives access to where config entries are kept. Readers are misled about its role. It needs a name that says it is the config storage, while stored and read values behave exactly as before.

Right now a private static property named ConfigSerializer returns ConfigTable.Instance typed as IConfigTable. SetString encrypts the value with Crypto.EncryptAES and calls Insert on it. GetString calls Get(key), leaves the decrypted string null when no entry exists, and otherwise goes on to decrypt it. Nothing in that property serializes anything. It is a plain lookup of the singleton table, so the name points readers toward the wrong idea. I'll rename it to ConfigStore, since store describes what it is.

Behaviour does not change. The getter, the encryption and the null handling stay the same. Because the property is private, only the call sites in this class need updating, probably just SetString and GetString. I should still search the project for any other reference to the old name before finishing. No new test is needed. The existing round-trip of SetString followed by GetString, plus a missing key returning null, should keep passing as is.